The UserParams data-access code binds the result of the context factory's Create() to the concrete DbContext type in each using block. It should work against the factory's interface-level context instead, so these loaders and savers are not tied to one implementation.

Today LoadDataTbaleSystem and the later save routine in this file each resolve an IDbContextFactory through IocInstance and then hold the context from Create() in a using block typed as the concrete DbContext. That ties the calling code to one implementation. It probably also no longer compiles or fits if Create() now hands back the IDbContext abstraction. The same pattern repeats in the sibling UserParams classes: LoadDataTbalePerf, LoadDataTbaleUserCol and LoadDataDataTableOper, plus their update paths. All of them need the same treatment, together with the related limit-validation renames happening alongside.

I only retype the local as IDbContext. I do not cast the factory result back to DbContext, since a cast would keep the coupling that this work is meant to remove. The parameter building with SqlDbParameters and the dispose behaviour of using stay as they are. That does rely on IDbContext being disposable, which I should confirm. A test should pin down that loading by ConfigModuleID and saving via @updateData still return and persist the same rows.